The airship decks below Deck A — Deck B, the crew deck and the cargo deck — have no map item for the player to pick up, so players can't get a map of those levels. Each of these decks should hold its own collectible map, in a reachable spot near where the player arrives, so every deck can be explored with a map.

Each deck's builder already lays out its level, stairs and scene-scripts object. Loose items go in through Items.Place with an item id and a position, as item_parachutes on the crew deck already does. Deck B, the crew deck and the cargo deck place no map item, so there is nothing for the player to collect there. Deck A is getting item_map_decka at the same time, so for consistency the other decks need one each: item_map_deckb, item_map_crew and item_map_cargo. I'm placing them with the same Items.Place call and not building a special map pickup object, because maps are ordinary items. The ids have to exist in the item data. I still need to check that definition, since Items.ById would presumably fail on an unknown id.

On positions: I keep y at 1, like the other floor items, and put each map a few units off the deck centre. Deck B and the cargo deck get (-3, 1, 2) and the crew deck gets (3, 1, 2). On the crew deck that point has to stay clear of the parachutes at (-6, 1, 6) and the shipfix parts at (8, 2, 0). A test should load each deck and confirm that exactly one map item with the expected id spawns at its position and can be picked up.